GetClockStruct in VideoAdsBtnHandler carries needless clutter: a string initialised to empty only to be overwritten, and redundant parentheses around sec. Tidy it as part of a wider cleanup, so the countdown text reads more simply while staying exactly the same.

Today GetClockStruct declares clockStruct as string.Empty and then, after computing the time fields, overwrites it with the hour followed by a colon. So the empty initial value is never used. It then appends the minutes and a colon, and finally the seconds, which sit inside parentheses that do nothing. I will declare the string at its first real assignment and drop the parentheses. The arithmetic from SecondsLeft stays untouched. So does the documented unpadded format, where 3725 seconds shows as 1:2:5.

I am keeping the concatenation rather than moving to string.Format or padded specifiers, because padding would change what players see. This is meant to be a behaviour-neutral pass, like the redundant qualifiers and unused usings being trimmed elsewhere. Zero seconds should still render as "0:0:0". A test should pin that case and the 3725-second example to the same strings as before.